When a command shows or hides graph items, the items cannot tell which command changed their visibility. Show-all currently makes hidden, editable items visible with no caller attached. Visibility changes made by commands should name the command that made them, so listeners can tell where a change came from.

Today the show loop in the command class checks `!item.Visible && item.VisibilityEditable()`. It then calls `item.SetVisibility(true)` and marks the item `VisibleByUser`. That call passes no caller, so whatever reacts to the visibility change cannot tell that this command caused it. The overload `SetVisibility(bool, object)` is probably being added or used elsewhere in this set of changes. Its definition and the other callers still need a look so the calls line up.

I'll pass `this` in the existing show loop. In the generic base that holds `_graphObj` and `_brList`, I'll add a protected static helper that shows or hides a set of items with an explicit caller. Derived commands then don't each write the same loop. The helper is static and takes the caller as a parameter, so it can be used from anywhere in the hierarchy and passed any caller. It does not check `VisibilityEditable` or set `VisibleByUser`; those stay with the callers. A test should check that the caller reaches the item on show and on hide.